When a spline segment's start and end coordinates are equal on an axis, the coefficient fit divides by zero. This yields infinite or NaN values that corrupt the curve. Such equal endpoints should give a well-defined result, with that axis simply staying at its start value.

Right now the fit computes na as 0.25 times (dr1t² − dr0t²) divided by (x1t − x0t). It computes nt2 as 2(x1t − x0t) divided by (dr1t + dr0t). The comment already warns that x1 must differ from x0. When the ends match, na's denominator is zero, so na becomes infinite or NaN. nt2 comes out as zero, or NaN if the slope sum is also zero. Those values then flow into a and the rest. Flat axes, like a curve that moves only in x and y, are common, so this is worth handling. I could guard the divisor itself, but the cleanest result is to keep the general formulas and override afterward. When x1t == x0t, I set na and nt2 to zero, so the axis evaluates to nc = x0t with linear term dr0t.

A zero slope sum still divides by zero for nt2, and the comment should keep saying so. Its wording should change to say that equal ends keep the axis at x0. The exact float comparison is intended, since only exact equality divides by zero. Callers that use t2 as a duration or divisor probably need a look for the zero case. A test should fit equal endpoints and check that a and t2 are zero and finite, with c equal to x0. It should also recheck the 0-to-10 example with slopes 2 and 3, which gives t2 4 and a 0.125.